Settings are being moved into a plain class with no WPF types so tests can load and save them. The town's latitude and longitude should then be stored as real numbers that are null when no town has been picked, not as text. MainWindow has to follow that shape.

Right now the sunset-times display in MainWindow reads S.DarkLat and S.DarkLon as strings. It runs double.TryParse on them with the invariant culture, and when either parse fails it tells the user to type or pick a town. With the settings class now holding the coordinates as nullable doubles, and null meaning no town picked, the parse is pointless and won't compile. I'll use a pattern match instead: "is not double la || is not double lo". This keeps the same fallback message as before, based on DarkTown being empty. It is simpler than turning the numbers back into text and parsing them again. It also drops the culture edge case, since the numbers are now stored as JSON numbers rather than strings.

I'll also let OpenHelp's search argument default to null so callers can open Help without passing anything. Other callers that read DarkLat/DarkLon, such as the town picker that sets them, probably still need checking. The settings tests should confirm that a DarkLat value saves and loads back the same, that a DarkLon never set stays null, and that a missing or damaged file gives a null DarkLat.